The tests fill in the market name field in two ways. One test assigns CharactorHelpUIHandler.Instance.inputField.text directly, and another calls the field's set_text through a "press" command. Both should enter the name the way a player does, as one readable scripted step, so the tests exercise realistic input.

At the moment one test drives the naming step with "press InputField.set_text \"Green Acres\" on CharactorHelpUIHandler/inputField". That treats a property setter as if it were a button press. Another test skips the script for the typing and writes inputField.text itself before it presses OnEditNameCompleted. Neither form reads like what a player does, and the direct assignment means that step no longer goes through the command runner. I want one "type" command that takes the field's path and the text and puts the text into that input field. It still needs checking whether typing should also fire the field's edit-end callback. The tests keep calling OnEditNameCompleted explicitly after typing, so for now typing should only set the text.

Apart from these tests, the script interpreter needs a "type" verb. It has to resolve "CharactorHelpUIHandler/inputField" the same way "on ..." targets are resolved now, and it should fail loudly if the object is missing or has no input field. In both tests the field has to be active when the command runs. The first test already asserts that through activeInHierarchy. After the command, the tests still check that XP.Name becomes the typed name, and the first test also checks that Me.UserName does and that the other user "A" keeps the name "Alice".